The constructors of `GenericRealValue` guard initialization with a local flag called `VCL_Dirty`. That flag actually means "initialization finished", and a failed setup disposes the half-built component. "Dirty" suggests the opposite, and the doc comment repeats the misleading word. Two constructor parameters that are never read have unclear names: `__unnamed002` and `f`. This makes the guard hard to follow and makes those parameters look meaningful. I want the flag and the unused parameters named for what they are, and the comment to match. Behaviour and the constructor signatures by type must stay exactly the same. The naming should also be consistent with the sibling component classes.

Every constructor of `GenericRealValue` follows the same shape. It declares a local bool `VCL_Dirty` set to false and calls `_VCL_InitializeDefaults` inside a try block. Some of the constructors also raise `m_InUpdate` around that call. The flag is set to true as the last statement of the try. The finally block calls `base.Dispose(true)` only when the flag is still false. So the flag is a completion marker: it becomes true only if initialization got all the way through, and disposal happens only on an exception. The name "Dirty" reads like a state that needs cleanup or saving, which is close to the inverse of what it records. The summary comment above the three-argument constructor explains the mechanism but uses the same misleading word.

The parameter problem is similar. The three-argument constructor takes a third bool, `__unnamed002`, that the body never reads. It passes `false` to the base in its place, and the comment notes that `Opened` is passed as true to `_VCL_InitializeDefaults`. The `int` constructor takes `f` and ignores it, calling `base(100)`. Both names are unclear. A reader cannot tell whether the value matters. The parameters exist only to pick an overload.

I will rename the flag to a name that states success, and rename both ignored parameters to say they are unused. I will update the doc comment to refer to the new flag name. I considered two alternatives. One is inverting the flag so it starts true and is cleared on success. The other is folding the repeated try/finally into a shared helper. Either would change the control flow of seven constructors for no functional gain, and would make them differ from the sibling components that share the pattern. A pure rename keeps every statement, every `m_InUpdate` adjustment and every base call exactly where it is. The sibling classes are probably best brought to the same names at the same time so the pattern reads identically everywhere. `DetectLevels`, `ChangeRange` and `GenericRealValueGen` are the likely candidates.

Renaming locals has no effect outside the method. Parameter names are a different matter, because C# callers can use named arguments. Any call written as `f:` or `__unnamed002:` would stop compiling after the rename. I still need to search the project for such calls, although for placeholder parameters they are unlikely. Overload resolution by type and reflection lookups by parameter types are unaffected, since the types and order stay the same. The `MarshalAs(UnmanagedType.U1)` attributes on the bool parameters stay as they are.

The edge cases to keep in mind are the ones the flag exists for. If `_VCL_InitializeDefaults` throws, the flag must still be false when finally runs. Disposal must then happen exactly once from the constructor. On normal completion, no disposal may occur. In constructors that touch `m_InUpdate`, the decrement sits before the flag assignment, and that ordering does not change. I must take care that every occurrence is renamed, including both the assignment and the check in each finally block. Renaming only one of them would not compile, so the build itself catches partial edits.

A test should pin down behaviour that stays unchanged. Each constructor overload should still produce a usable instance on the normal path, without being disposed. Where a failure can be injected into `_VCL_InitializeDefaults`, the constructor should propagate the exception and dispose the partly built component. Beyond that, a clean build of the whole solution is the main check, since it would surface any caller that used the old parameter names as named arguments.